Clean up needless code in the CSS style collection. It currently allocates objects that get thrown away at once, copies a parameter for no purpose, and casts to a type the value already has. Behaviour must stay exactly the same, and the code should be easier to read.

In the loop over extraStyles, a new CssStyleType is constructed and then immediately overwritten by the cast from extraStyles[j]. That allocation does nothing, so I declare the variable straight from the cast. The int indexer copies id into localid, and I compare count against id directly. The copy only matters if id were changed later, and in the visible body it is never reassigned. ListAllCssStyle casts this[tagName].cssStyles to CssStyleList. Since cssStyles is probably already declared as CssStyleList, the cast adds nothing, but I should check that declaration to be sure.

I am deliberately not changing behaviour. ListAllCssStyle still throws a NullReferenceException for a missing tag, as its comment says, and the indexer still walks the Keys in order. Existing tests should pass unchanged: lookup by position, merging extra styles, and listing the styles for a tag that exists.